The timeline's time-range editor applies the current theme on load, but it names the theme helper two different ways: once unqualified and once as `GalviTec.NET.ThemeApplier`. The two may bind to different types, or the qualified one may not resolve at all. It should bind the same way the other themed dialogs do.

Right now `OnLoad` calls `ThemeApplier.Apply(this, GalviTec.NET.ThemeApplier.Current)`. `Apply` is unqualified and resolves through the file-level `using GalviTec.NET.Manager` or through an enclosing namespace. `Current` is pinned to the `GalviTec.NET` root. The other dialogs call `ThemeApplier.Apply(this, ThemeApplier.Current)` with `Manager` and `Controls` imported, so the helper probably no longer lives at the root, and that qualified name is stale. I drop the qualification so both references go through the same lookup.

I also move `using GalviTec.NET.Manager` inside `namespace GalviTec.NET.Controls.Timeline`. A using at file level is searched only after the enclosing namespaces `Controls` and `GalviTec.NET`. Placed inside the namespace, its types are considered at the `Timeline` level first. So if a `ThemeApplier` is found both in an enclosing namespace and in `Manager`, the `Manager` one wins. I still need to check which namespace actually declares `ThemeApplier` and whether it exists twice. A test should load this control and confirm it builds and picks up the current theme the same way the other dialogs do.